The app reads its report templates and rule schema from the Projects\RuleScript folder next to the executable, but the paths are built as the startup folder plus ".\Projects…". The folder name ends up followed by a stray dot, so whether the file is found depends on how each loader treats that path. The templates and schema should load reliably from the intended folder. The value formatting also needs to match the current data entity type names.

The constructor loads ReportDataSetTemplate.xml and TestRunResultDataSetTemplate.xml by appending @".\Projects\RuleScript\…" to Application.StartupPath. StartupPath has no trailing separator, so the result is the install folder name with a dot glued to it, then \Projects. Windows may quietly trim that dot, but I shouldn't rely on every loader doing so. The fix is to drop the dot and append @"\Projects\RuleScript\…". I'm not switching to Path.Combine: a one-character fix keeps the style consistent with the other call sites, and the schema registration in the rule-validation code has the same ".\\Projects" mistake, so I'm fixing it the same way. InitSetDataTable still has to run after both ReadXml calls.

In the DataEntity value handler, the switch uses Measure, Text, Combo and Input. It probably needs to use NUMERIC, MASK, LIST and BOOL, the names DataEntityType is probably moving to. NUMERIC keeps the "{0:0.#}" formatting, so 23.46 becomes "23.5". MASK, LIST and BOOL use Data.ToString(). Any other type still shows "-". I still need to check that the enum really has these members and that the old-to-new mapping is right. A test should load the templates with the real startup path and check the numeric formatting.